The life ring thrown toward a target always flies toward positive x and y in its parent's space. When the target sits to the left of or below the source, the ring heads the wrong way and misses. It should travel toward the target on whichever side it lies.

In SCR_LifeRing, the per-axis acceleration comes from GetAcceleration, which takes a distance, an initial speed and m_fTime. The distance is currently the Mathf.Abs of target minus source on each axis. Dropping the sign means the motion always points toward +x and +y, and the comment says so outright. That is the bug: a target on the negative side gets mirrored. The fix is to pass the signed difference, so the solved acceleration carries the right direction and the ring covers the true displacement in m_fTime. I also update the comment.

One thing I still need to check is whether m_fInitialSpeedX and m_fInitialSpeedY are always positive. If they are, a target in the negative direction gets a strongly negative acceleration. The ring first moves away from the target, then swings back and still arrives at the right place at m_fTime. Giving the initial speed the sign of the distance would make the path look better, and I should look at that separately. A zero gap gives zero distance, which is fine for the formula. The movement code that applies these accelerations, and any arrival check that assumes positive travel, need a look as well. A test should put the target on each side of the source and confirm the ring ends on the target at m_fTime.